The bottom bar script aliases `PauseManager` as `GameMenu` and `DisplayOptions` as `Input` through using-aliases at the top of the file. The `Input` alias is especially misleading because it hides Unity's own `Input` class. Anyone reading `Input.instance.display_gold(...)` would expect input handling, not display options. I'd like this file to refer to these types by their real names so the code reads plainly and searches for `DisplayOptions` or `PauseManager` find every use. Runtime behaviour should not change.

At the top of this file, two using-aliases map `GameMenu` to `PauseManager` and `Input` to `DisplayOptions`. `LoadSettings` uses both. It checks `GameMenu.instance` and then pushes the saved `Settings` values into `Input.instance` through `display_crossingsToggle`, `display_terrainToggle`, `display_gold`, `display_spritepopups`, `display_puppet_colors`, `display_faint_boarders` and `display_hideBottomRowCharts`. `OnDestroy` checks `Input.instance` and removes the toggle listeners that point at those same `DisplayOptions` methods. Functionally this works, but every one of those lines reads as if it were talking to Unity's input system or to some menu type called GameMenu.

The trouble is purely about naming. Inside this file, `Input` no longer means `UnityEngine.Input`. That trap is easy to fall into, and it also stops any real input call in this file from working without a fully qualified name. `GameMenu` is a second name for `PauseManager`, so a search for `PauseManager` or `DisplayOptions` misses these call sites. The aliases add no abstraction, since they are one-to-one renames.

I'm removing both aliases and writing `PauseManager.instance` and `DisplayOptions.instance` directly at each use. I considered keeping aliases with clearer names, or renaming only `Input`, but any alias still splits a type across two names. The real names are short enough to use directly. Wrapping `DisplayOptions.instance` in a local or property would also cut repetition, but that goes beyond a rename, and the guard checks read more clearly against the real singleton.

Using-aliases are file-scoped, so no other file depends on them. The risk sits inside this file. Once the `Input` alias is gone, any remaining `Input` identifier I don't update resolves to `UnityEngine.Input`, and `GameMenu` stops resolving at all. So I need to sweep the whole file for leftover uses, including parts I'm not otherwise editing, such as wherever the listeners are added. The compiler should flag any I miss, since `UnityEngine.Input` has no `instance` member. The guard in `LoadSettings` still tests `PauseManager` while calling into `DisplayOptions`, and I'm keeping that exactly as it is. The same goes for the `do_icons` listener removal, which targets `display_gold`. Whether that pairing is right deserves its own look, separate from this rename.

Because this is a pure rename, the check is that the project compiles and behaves the same. `LoadSettings` should still apply every saved display setting when the pause manager exists, and `OnDestroy` should still detach every listener when `DisplayOptions` exists. A quick play-mode check should cover it: load a scene, toggle the display options, leave the scene, and confirm that neither method throws and that no toggle fires into a destroyed display-options object.